The third form of the Glutomon boss has tests only for the start and landing of its swing. Nothing checks that the swing finishes and the boss returns to its normal state, and its suction attack has no test at all. I want tests that pin down both behaviours so later changes to the boss's timing or animation cannot quietly leave it stuck mid-attack or break the suction damage.

The existing swing test builds a level-3 Glutomon and puts the player 20 units to the boss's right. It runs 0.7 seconds and checks that the player's life drops by the boss's attackdamage. It never checks what happens after the hit. I'll extend that test: move the player 200 units away so it is out of reach and cannot trigger another swing, run 0.3 seconds more, and assert that currentState is back to State.Normal. That catches a swing that never ends after its sixth frame. I'll rename the test to say it also ends.

For suction I'll write a separate test and step it one TestGame.Frame at a time, up to 600 iterations. Each iteration resets the boss to (300, 300) and the player to (500, 300), so the player stays out of melee reach on the side the boss faces and neither one can drift. I record whether the boss ever enters State.Attack2, which is probably the suction state. I stop once that has happened and the boss is back to Normal. The asserts are that suction actually happened, that it finished, and that the player ends with life 4. Because the player is kept out of swing range, any lost life should come from suction alone. The 600-frame cap keeps the test from hanging if the boss never chooses suction. Only tests change here; the boss code stays as it is.